After each wmic call that sets one of the RW_PATH_INC_* system variables, the program runs the same failure check: it looks at the exit code and at whether anything was written to standard error, then throws with the wmic arguments and the error text. That check is copied word for word six times. I want it written once, so every call is judged by the same rule and any later change to how failures are detected or reported happens in one place. What users see on success or failure must not change.

Right now the program reuses a single Process `p` for six wmic updates. Each one sets `p.StartInfo.Arguments`, calls `Start`, then `WaitForExit`, and then runs an identical inline test. If `p.ExitCode != 0` or `p.StandardError.Peek() >= 0`, it throws an Exception whose message is the arguments, a colon, and the trimmed `StandardError.ReadToEnd()`. The surrounding catch reports the message and then waits on `Console.ReadLine()` so the console stays open.

There is no bug here, only duplication. Six copies of the same condition and message format can drift apart. Someone might adjust the first copy and forget the fifth, and then one variable's failure gets reported differently from the others. I'll pull the check into a small static method on the same class that takes the Process. Each call site then shrinks to a single call placed exactly where the inline test was: after `WaitForExit`, and before the "Add" console line or the `sb.AppendLine(s)`. The method stays static because the rest of this code is probably running from a static `Main`. `Process` is already in use, so the needed namespace is already imported.

The code hints at a bigger option. Every block differs only in the variable name and the path, so the whole sequence could become a loop over name/path pairs. I'm not doing that here. It would change the structure, the "Add" message that only the first block prints, and the order in which paths land in `sb`. That is a larger change than I want. Extracting just the check keeps every other line of every block as it is, and a loop can still come later.

The helper has to behave exactly like the inline code. The condition stays byte-for-byte the same, including `Peek() >= 0` as the test for stderr output, and so does the message composition with `Trim()`. It still reads `p.StartInfo.Arguments` at the moment of the check. Because the check runs before the next assignment, that is still the command that just ran. Since the helper throws rather than returning a status, the existing catch keeps handling it, and no call site needs new control flow. One thing I still need to confirm is that standard error is redirected where `p` is set up, because `Peek` depends on that. This change doesn't touch the setup, though.

A test should show two things. First, a successful run still falls through, prints the "Add" line, and appends each path. Second, a run with a nonzero exit code, or with anything on stderr, raises an exception whose message starts with that run's wmic arguments and carries the trimmed error text, exactly as before. It should also show that a failure in a middle step, say the third, stops the sequence there, so the later variables are never updated.